During a run, the HUD leaves out two things players rely on. When double money is active, no countdown shows how long it has left, so players can't see it expiring. The three active missions also have no on-screen icons showing each mission's tier, its progress so far, and whether it has already failed. Both should show on the run's HUD and update live.

Today the "hud_cashThisRun" page builds only the fieldRiftLevelHud text mesh next to the run's cash, and "hud_pause" builds only the bt_pause button wired to TogglePause. Nothing in the run HUD ever shows the double-money timer or the mission state. I'm putting the countdown on the cash page because it belongs beside the cash. It is a tk2dTextMesh driven by ShowDoubleMoneyTimeLeft. For the missions I'm adding a MissionIcons(p) helper that lives in the missions file with the other mission UI. The pause HUD page just calls it, so this file stays a list of pages.

These pages use lambdas, so each one turns into a block body holding the existing item plus the new one. The page's own component types stay as they are. The icon helper builds each icon's parts before the MissionIcon component, which probably finds them as it wakes. A test should boot a returning player with doubleMoneyTimeLeft and three missions, then pause a run. It should check that the timer reads about 10:00 and drops after the game's clock moves. It should also check each icon's tier text, its clipped progress fill, and that only the failed slot shows the failed mark.